When I click an enemy that is not directly reachable, my selected squad sometimes tries to walk up and attack it even though it cannot get there this turn. Other times the walk finds no usable tile to attack from. Re-entering a battle can also leave the attack state from the previous fight active. Walk-then-attack should only happen for enemies the squad can actually reach, and each battle should start clean.

In the walk-up branch of the click handling, the squad decides to approach an enemy when `sq.walkTile_` is in `selectedSquad.tilesInAttackRange`. The attack range is a display of where the squad could strike. It is not where it can move, so an enemy inside it may still be unreachable. The check belongs on `tilesInWalkRange`, which matches what the squad can really walk to with an action left. The path is computed to the enemy's own tile, and its last node becomes the tile to attack from. That tile is occupied, so the default `AStarHelper.Calculate` call probably yields an empty or null path. That leaves `tpropNeigh` null. I'll use the overload's extra flags. How each flag treats the occupied goal still needs a look in the helper. I won't compute a path to each free neighbour myself, since the helper already handles this. The null-path guard after it stays as the fallback.

Separately, `Start` resets `inBattle` but not the static `Squad.isAttackStarted`. A battle left mid-attack can carry that flag into the next scene load. I'll clear it there too. `armyloader.LoadUnits` takes a flag now, and battle setup needs to pass `false`. Its exact meaning should be checked against the loader. Tests should pin three cases. An enemy inside attack range but outside walk range must not trigger a move. A reachable enemy must get a non-null attack tile. A fresh `Start` must leave `isAttackStarted` false.